When a page's navigation bar type is set to Custom, the native navigation bar can stay visible alongside the custom bar. This is especially likely after switching from Native. Choosing Custom should hide the native bar, so that only the custom navigation bar appears.

The setter for the navigation bar type shows exactly one of grdCustomNavigationBar, grdCustomProspectingNavigationBar and grdCustomSimpleNavigationBar, or none for Native. It turns the native bar on only for Native. The comment admits that every case except Custom turns the native bar off. So the Custom branch shows the custom grid but never calls NavigationPage.SetHasNavigationBar. Whatever the native bar state was before, it carries over, and after a Native-to-Custom switch both bars are visible. The fix is to call SetHasNavigationBar(this, false) in the Custom branch, matching the other non-Native cases, and to update the comment so it no longer lists Custom as the exception.

I am leaving the HasAppeared handling of grdNavigationBar as it is. Before the first OnAppearing that grid stays untouched, and afterwards choosing Custom makes it visible. A test should set Native and then Custom and check that the page's HasNavigationBar is false, both before and after the page appears.